The column-browser controller is hard to follow because of misleading and cryptic names. In the selection handler the rows the user selected are held in a variable called `omitted`, which suggests the opposite. The result of reading a folder is called `es`, and a comment still refers to `Files.Load` when the read call is `Files.Read`. Nearby code has the same problem: a class called `er`, a field called `apm`, and parameters named `p`, `r`, `v` and `k`. New columns also get a hard-coded width of 232 instead of taking it from the column. Behaviour should stay the same.

Today `AddColumn` builds a `ModernColumn` for a path. It sets the view width to a literal 232 and the height from the tab's scroll viewer. It then reads the folder on the thread pool through `Files.Read` and stores the result in a local named `es`. The comment after that read says the column may have been cancelled while `Files.Load` ran, which names the wrong call. `Select` copies `col.List.SelectedItems` into a list called `omitted`. That list is then used for exactly what is selected: it decides whether a single folder should open a new column, and it picks the single item that the preview shows. Someone reading `omitted[0].Item` in the folder-navigation branch would reasonably think it is the row being left out, and that is the main risk here.

The fix for these names is straightforward. `es` becomes `entries` and `omitted` becomes `selected`, and every use changes with them. The comment is corrected to say `Files.Read`, so it matches the call just above it. None of the conditions change. The view-mode check still previews an item only when exactly one row is selected. Folder navigation still needs exactly one selected directory and no Ctrl or Shift. The final branch still drops the columns right of this one and previews the lone selected item, or null.

The width literal is the one change that is more than naming. Writing 232 inside `AddColumn` leaves a second place where the column width is decided. I would rather the column itself own that value, so I read it from `col.ColumnWidth`. That property on `ModernColumn` still needs a look. It has to exist and default to 232, or new columns change size. Anything else that assumes 232, such as layout code, probably belongs on the same value, and I will search for it. I am not making the width user-configurable here, because that would be a behaviour change beyond this cleanup.

The other files need the same treatment. The rubber-band selection class `er` becomes `RectangleSelection`, and its `apm` field becomes `controller`. Because the class is partial, every partial declaration and the `new er(this, t)` call in tab setup must be renamed together, or the build fails. In `Go`, the parameters `p` and `r` become `path` and `remember`, and the comment describing `r` is updated with them. In `Restore` the local `v` becomes `version`, in `IconFrozen` the parameter `k` becomes `key`, and in the breadcrumb code `r` becomes `rest`. Any call sites that pass these parameters by name would need checking, but positional calls are unaffected.

There are edge cases to keep. The cancellation check after the read must stay where it is, so that a closed tab or cancelled column still comes back without rows. The capture of `selected` must still happen before the `IndexOf` early return, as it does now. Every use of the old name has to be replaced, including the folder branch where `row` is taken from the list, or the code will not compile.

Tests should fix the behaviour in place rather than the names. A new column's view width should equal its column width, which should be 232 by default. Selecting one file should preview that file, and selecting several rows should preview null and clear the columns to the right. Selecting one folder should open a column for it, and reselecting a folder whose column is already open should only refresh the preview. A cancelled read should leave the column without rows.